The end-to-end lead test does not exercise the application's lead form designer. Today it writes the form straight into the database with raw SQL. It inserts a field, deletes the global lead form and inserts hand-written form XML. The test therefore passes even if the designer page or the form service behind it is broken. I want the test to build the lead form the way an administrator does on the designer page: pick fields, have the form validated, save it with its texts, then check that it loads back and renders on the public lead form. The rest of the scenario should stay as it is.

Today the test signs in as admin and makes a lead type. It then reaches into the database: it inserts a 'Company' field for the demo site, deletes any lead_form with a null site_id, and inserts a lead_form row with a hand-written XML definition holding a label and a required text field. Later it imports the lead type, opens the PublicLeadForm view and looks for the title h1, the "Your company *" label and a ctl_ id. None of this goes through the designer, so a regression in LeadFormDesigner.aspx or FormService would go unnoticed. The comment in the test already admits that form designers make this form through FormService.

The fix is to drive the designer the way its script does. I load /Application/LeadFormDesigner.aspx and read the fieldContentTypeId the page writes into its script. With that I call GetFieldsHtmlByFieldContentType, which returns option HTML escaped inside JSON, so I run Regex.Unescape before matching. From the options I take the ids of "Email Address" and "Submit". Using existing fields rather than inserting a new one also checks that the designer offers what a lead form needs.

Before saving, the designer asks IsValidForm whether the form is complete. I want both sides of that check. With only the email field the answer should mention "Lead Submit" as missing. With email plus submit it should return an empty "d". Then I call SaveApplicationLeadForm with the form, not for logged-in users, and the thank-you message, email subject and body. The thank-you text carries the run id so it is unique. Each child of the form is built the way the script builds it. A small helper calls GetField for the field text and type, then emits a Field object with the __type name, the id and IsRequired. The email field is required and the submit field is not. A helper keeps the JSON assembly out of the main flow. I build the JSON by string concatenation and regex because the test has no serializer in use here, and the field texts are simple.

Edge cases need care. GetApplicationLeadForm returns JSON whose property order I am assuming has Id before IsRequired inside each field object. The [^}]* keeps each match inside one object, and the .* between the two fields requires email before submit. The thank-you message should appear in the designer's textarea when the page reloads, which proves the texts were stored and not just the form. The old DELETE of the null-site lead form is no longer needed. Saving should replace the application form, though I should confirm that SaveApplicationLeadForm overwrites rather than adds a row.

On the public form, the h1 title and the "Your company" label no longer exist. Instead I assert that the rendered HTML has the ctl_ element for the email field followed later by a Submit button value. I flatten newlines so the regex can span lines. Everything after that stays as it is: the vendor insert and the lead verification.

The test gets a new name that says the admin designs the form rather than imports it. It should pin down four things: validation rejects a form without a submit button, the save round-trips with the required flags in order, the thank-you text persists on the designer page, and the public form renders the designed fields.